The SRM client source still imports namespaces it no longer uses: the Sdk server-config namespace and the SOAP interceptors namespace. These clutter the file and tie it to Sdk namespaces it does not need. They should go, and the build should be no worse.

The SRM client file opens with a using for EvteTo.VimAutomation.Sdk.Interop.V1.Srv.Config. Inside the namespace it has a using for Sdk.Util10.SoapInterceptors. From what I can tell, nothing in the client implementation draws on either namespace any more. The related SRM file in the same namespace also drops its Srv and Srv.Config usings, including UserCredentials. Alongside that, the service files gain explicit aliases for VIObjectInterop, VIObjectCoreInterop, TaskInterop and ExceptionHelper. So this is part of untangling which Sdk types each file actually depends on.

Deleting the two usings is the smallest fix. The alternative is aliasing individual types, but that only pays off where a name is ambiguous, and here nothing from these namespaces is referenced. The risk is an extension method or type that is still resolved through one of them. I still need to check the whole class body for that. The test is simply that the project compiles without new errors or warnings and that the SRM connection behaviour stays the same.